Repositioning a scrollable cursor before a fetch (MOVE FIRST when the offset is non-negative, MOVE LAST otherwise) targets the wrong cursor. It uses the related statement's cursor instead of the cursor the next fetch reads from. The fetch then returns rows from an unmoved position. The reposition should act on the cursor being read.

Right now, when offset is zero or more, aux_cmd gets "MOVE FIRST " plus relatedStatement.cursorNameAtServer. Otherwise it gets "MOVE LAST " with the same related name. The existing comment says the reposition should act on the cursor the related statement declared. But the fetch that follows reads from this statement's cursor. So the MOVE lands on a different cursor (or perhaps one that isn't open) and the fetched position is never adjusted. The fix is to use this.cursorNameAtServer in both branches and rewrite the comment to match. Changing only one branch would leave forward and backward scrolling inconsistent.

I still need to check whether relatedStatement can be null at this point. If it can, the old path probably failed outright, and the new one no longer depends on it. I should also check that this statement's cursorNameAtServer is always set before the method runs.

A test should cover both branches. It should fetch after offset 0 and after a negative offset, confirm the first and last rows come back from the statement's own cursor, and confirm a separate related cursor is left alone.